The EnvironmentalManagement Lookups view model, like many other view model files in the solution, carries stale or wrong using directives. These leave namespaces imported that the file does not use, clutter the code and tie it to namespaces it no longer needs. The imports should reflect only what each file actually uses, and everything should still build.

This Lookups view model imports EvraTo.Framework.Common.Model.Enum and EvraTo.DataServices.Shared.Contracts.CrewReport. Nothing in the file appears to need them any more, probably left over from earlier refactors. It also seems to use a type that lives in EvraTo.DataServices.Shared.Contracts itself, which is not imported today. Only the Crew and CrewReport sub-namespaces are. I'll drop the two stale imports and add the root Contracts namespace so that type resolves from its actual home. Removing the usings alone would be wrong if anything in the body still depends on them, so I need to check that the body compiles without them.

The same cleanup runs across the GrossPayroll and EnvironmentalManagement view models. In some of those files, Data.Enumerations turns into a using static, which suggests it is a type rather than a namespace. Nothing changes at runtime. The real check is a clean build of every affected project with no new ambiguous-reference errors, since the root Contracts namespace could bring in types whose names clash with ones from other imports.